The options screen lets players pick from a list of languages, but nothing guarantees that every offered choice actually has a language file that loads. A missing file would leave game texts untranslated or broken. We need coverage that every offered language loads correctly.

The settings controller exposes a language setter driven by the Screens.Languages list. Selecting an index probably stores the choice in SettingsController.Data.language and asks JALMEFEN.Language.Intl to switch. Nothing currently checks that each entry in that list has a shipped file that Intl can load. If one is missing, Intl's current language could stay on the old one or end up null, and lookups would fail silently. I only want a test, not a code change, because the gap is verification rather than behaviour.

The test builds the settings screen with Base() and lets the player loop run briefly so startup finishes. It then walks every index of Screens.Languages and calls LanguageSetterOnValueChanged. After each call it checks that Intl.currentLanguage?.id equals the stored setting; the null-conditional turns a failed load into a clear mismatch instead of a crash. It also checks that a known key, "gartarel1", resolves to "GartaRel" through Intl.Get with an empty default, which proves the file's text was actually read.